The method that converts a WMF equation to MathML runs three passes. Their results sit in variables named n1/mml1, n2/mml2 and n3/mml3, which say nothing about their roles. Only the first pass's byte data is ever used, yet the second and third byte arrays are still declared and filled, which suggests they matter when they do not. A maintainer reading the style-merging and self-defined-style steps has to count passes to work out which output is the base and which feed the style merge. I want this code readable, with identical behaviour.

Right now the method calls ce.GetReplaceDataString three times on the same source file and the same "MathML2 (DataObject).tdl" output. The calls use abnormalreplace, mmlreplace and symbreplace, and their results land in n1/mml1, n2/mml2 and n3/mml3. If all three MathML strings are non-null and non-empty, GetOtherStyle rewrites mml1 by reference using mml2 and mml3. After that, if n1 is non-null and mml1 is non-empty, Style4SelfDefine applies n1 to mml1. Finally mml1 is assigned to the out parameter mml. Nothing reads n2 or n3, and that is the confusion: they look like data someone forgot to use.

I plan to rename by role. The first pass becomes baseData and baseMml. The second and third passes become styleAMml and styleBMml, which matches the "fontstylecharreplaceA" and "fontstylecharreplaceB" entries in their replace arrays. For the unused byte outputs I use out-discards, so it is explicit that only the base pass's data matters. The other option is to keep declaring the arrays with better names. That would keep the misleading suggestion that they are consumed somewhere, so discards are the clearer choice. This needs C# 7 discard support, and I should confirm the project's language version allows it.

Behaviour has to stay exactly the same. The three calls keep their order and arguments, including the fresh EquationInputFileWMF and EquationOutputFileText instances per call. The null and length checks stay as they are: all three strings must be non-empty for the merge, and the self-define step is skipped when baseData is null or baseMml is empty. The comments that mention mml1 must be updated to say baseMml, or they will point at a name that no longer exists. Nothing outside this method uses these locals, so no other file needs touching.

A test should pin the output for the existing cases. One is a WMF where all passes succeed, so the merged and self-styled MathML is checked. The other is a case where a style pass returns empty, so the base MathML comes back without merging. Both outputs should match what the current code produces.